Today there is no way to swap the DALI controller behind a project. Connecting always short-circuits when the current unit is online. The selection dialog pre-selects the project's recorded serial number and filters by the project's own DALI Pro type. The chosen unit always receives the project's devices. Users replacing hardware need to pick any unit of a chosen type. They also need to decide whether the devices move along.

HandlingConnect currently returns true immediately if daliUnit exists and IsOnline(). Otherwise it calls AppApplicationContainer.SelectDaliUnit with the serial number from DaliUnitDeviceTitel, false for the third argument, and the project's DaliProType as the filter. In the branch that switches units it calls ChangeDaliUnit(selectUnit, true). That means a replace-controller action has nowhere to hook in. An online unit blocks the dialog, the old serial steers the selection, and device moving is forced.

I'll add an overload that takes an ignore-existing-connection flag, a TypeFilterDaliPro filter and a move-devices flag. The parameterless HandlingConnect will delegate with (false, DaliProType, true), so existing callers keep the current behaviour. When ignoring the existing connection, the online check is skipped and no serial is passed. I'll also pass the flag through as SelectDaliUnit's third argument. I'm assuming that argument forces the dialog, but it still needs a look. Edge cases: a null unitTitel still yields a null serial. A cancelled dialog still returns false.

A related ReadAndStart call elsewhere now passes an explicit null ConfigurationResultEventHandler, probably because an overload was added. Tests should pin down that the default call is unchanged and that replace mode shows the dialog even while online. They should also check that the move-devices flag reaches ChangeDaliUnit.